Levels 1 to 10 now open with the tutorial's track before the rest of the level. The level-mode tests still expect the first monster at 58 m, so an unguided runner now meets an earlier monster and the tests fail. They should make the tutorial track's moves wherever a level is played through, so they keep checking what they are meant to check. The no-jump case should expect the earlier hit.

Today RunLevelOneToItsEnd clicks Go, waits for UI_Main(Clone), runs to 56 m and swipes up to tread on the monster at 58 m. The boss test clicks Go, waits for "boss来袭" and checks flow state 10 before using the player. Neither expects anything before that point. The tutorial track now puts monsters at about z 12.4, 23 and 28.7, so the runner hits them first. Level 1's summary is wrong now, and so is the revive check, which asserts 50 to 60 m.

I will give GameSession one shared PassTheTutorialTrack. It polls the player's transform z and swipes at fixed points: up, down, then two ups for the tall monster. The task tests need the same moves, so one helper is better than copying RunTo calls into each test. I call it right after UI_Main appears in the level-one run. In the boss test I call it after the flow-state check, since that level probably also starts with the track. The no-jump test gets no help. Its revive should come at the track's first monster, around 10 m, so I assert 8 to 12. Main task progress should still read "0.0" and the blood count "4". The level-one run should still reach its results after the jump at 56 m.